The proxy settings dialog reaches the shared application settings through App.ahpv. Other parts of the app use App.Current, App.ahty or App.AppSettings for the same thing. I want one consistent, readable way to get at the app instance's settings everywhere. That makes the code easier to follow and keeps these call sites compiling together.

Today the proxy dialog reads the saved ProxySettings from App.ahpv.Settings to fill its controls, with a new ProxySettings as the fallback. On confirm it applies the proxy process-wide with ConfigureStaticProxy. It then stores the settings back into App.ahpv.Settings and calls CustomSettings.Save, and if the save fails it cancels the close. The name ahpv is unclear, and the same settings object is reached under several other names elsewhere, so the access pattern is scattered.

I'm switching both the read and the write to App.Instance.Settings. Reads and writes must go through the same accessor, or the dialog could save to a different object than it loaded from. The save-failure path, where e.Cancel is set to true so the user can retry, stays as it is. The connection test, the live-scroll help form, the sharing history and the sync engines move to App.Instance in the same pass. The OneDrive engine's App.AppSettings.Settings becomes App.Instance.Settings.Settings, which still needs a look to confirm it resolves to the intended object. A test should pin down that saving from this dialog persists to the same settings the dialog loads on its next open.